The main window misbehaves in three ways. When this machine has no printer, the grid empties, but the printer list sent by the poll can still hold printers from an earlier load. Filling the printed-romaneios grid can fail. Selecting a row whose Contato or Romaneio cell is empty crashes instead of clearing the manual print fields. All three should work cleanly.

In the no-printer branch I clear ImpressorasTable rows, but Impressoras, the list the poll sends, keeps whatever it held before. The poll could then keep acting for printers this machine no longer has. I will empty Impressoras there too. Simply not reaching the poll is not enough, because the comment already notes that the two can disagree.

When filling RomaneiosImpressos, each row array ends with an extra false after DataImpressao. That value is probably one more than the grid's columns, and Rows.Add is likely to reject it, so I will drop it instead of adding a column nobody reads. In BtnAlterarRomaneioSelecionado the null-conditional stops at CurrentRow and Cells, yet Value.ToString() still throws when a cell holds null. That can happen on an empty or new row. Adding ?. on Value lets the text boxes go empty.

Tests should check the printer list after a load with two printers and after a timer tick. They should check that polling marks pending requests once and that manual printing from a selected row works, with no messages shown.